Two payroll problems. First, an employee with no tax allowance on record is treated as having no allowance at all. When their payroll items change, for example when a bonus is added, the withholding tax is computed with no allowance and comes out too high. Such employees should get the standard base allowance. Second, opening the log for a payroll row does not show that row's history. It should list the entries recorded for that row.

taxDiscount in drarobex starts discount at 0 and only overrides it when c_taxdiscount has a row for the employee. A freshly added employee has no such row, so any recalculation, such as adding a "Bonus" item through payroll_detail and payroll_detail_item, computes wht against a zero allowance. I'm making the fallback 60000 rather than inserting a default c_taxdiscount row when an employee is created. That keeps existing employees, who were never given a row, correct without a data migration. An explicit amt still wins. The log problem is a key mismatch. tsbLog_Click passes drarobex.hrIdEmp of the colIdEmp cell to the log form, but entries appear to be recorded under the payroll row's own id. I'll read colId directly and update the comment to match. I should still check whether other callers of the log form rely on the hrIdEmp key.

The test drives the real UI. It adds an employee, opens payroll, adds a row via bMoreEmp and bAddIncome, and saves a 10000 Bonus. It then asserts that the decoded wht in c_payroll equals calWHT(60000, 60000), which pins the base allowance. Next it writes a log entry under a different key, "another row". It then opens tsbLog and captures column 1 of the log grid. It expects exactly two entries, one starting with "เพิ่มรายการ [ Bonus ]", so the entry under the other key probably must not appear in this row's history.